Search results in the headset can be paged with a tap on the arrows, but nothing checks that the gaze circle toggled on with U also pages them. A viewer who only rests their gaze on the next arrow should move to the next page. Once the circle is hidden with J, resting on an arrow should do nothing.

The existing tests in WelriRex.Tests drive the scene through the EngineHost helpers. OpenFromBar opens the search panel, TapOn selects a history row, and Until waits on a text such as hoverEndPageText. I need a test that seeds a single history entry "h" so the results come up with two pages. It then finds the active SearchResultPanel and uses its RightImg_CardBoard and LeftImg_CardBoard arrows as gaze targets. I'm only adding a test; no production code changes. I'm assuming the gaze behaviour already exists, which still needs checking.

The test presses U, runs a frame, and looks at the right arrow. It then waits until hoverCurrentPageText reads "2", because the comment says a 2.5 s rest is what clicks the arrow. For the negative case it presses J, runs a frame, looks at the left arrow, and runs 3 seconds, which is longer than the dwell time. The page must still read "2". Each key press is followed by a frame so the toggle takes effect before the look starts. The one-second run before pressing U probably lets the panel settle so the gaze does not start too early.